Uploading a file chunk from a stream that returns only a few bytes per read, as network or buffered streams often do, sends a partly filled buffer, and the tail of the chunk becomes zeros. Both the single-chunk and multiple-chunk uploads need to send the full chunk data so uploads are not silently corrupted.

At present the single-chunk upload allocates a buffer of sizeInBytes and makes one call, stream.Read(buffer, 0, sizeInBytes). The multiple-chunk path does the same for each pair.Value, using the chunk's SizeInBytes. The return value is ignored in both places. A Read call is allowed to return fewer bytes than requested, so any stream that hands out data in small pieces leaves the rest of the buffer zeroed. That buffer still goes to AddFile as if it held the whole chunk.

The fix is to keep calling Read, each time at the current offset with the remaining count, until the buffer is full or Read returns 0. I am keeping the preallocated buffer and the AddFile calls as they are, so the request format does not change. If the stream ends early, the loop stops on 0 and does not spin. That short-stream case still sends a padded buffer, which may need a look later. The test should use a stream that returns at most a few bytes per read, upload through both methods, and check that the server receives exactly the original bytes for each chunk.